The hint finger animation in HintTools throws when the path window it is given is too narrow to hold any point. The resulting pathList is empty and it gets indexed. Such a call should simply show no finger, the same as an empty path does, instead of crashing the hint.

Right now the method copies a slice of path into pathList and then destroys the old spriteFinger. After that it builds a new sprite and sets its position to pathList[0]. When the window covers no points, the loop adds nothing, and that first index throws. An existing comment already warns about this. By then the previous finger has been destroyed and a half-built object is left behind.

I want to return as soon as pathList is empty, before the Destroy call. That matches what an empty path already does. It also leaves any current finger in place rather than tearing it down for nothing. I could clamp the window instead, but that would invent a point the caller never asked for. So the early return goes directly after the copy loop, and the stale warning comment goes away. A test should call the method with a zero-width or out-of-range window and check two things: no exception is thrown, and the existing finger object is untouched. A normal window should still place the finger at its first point.